In the main menu script, several local variables have names that make the code hard to follow. The rank and shop click handlers both call the panel they load `panle_fangban`, a misspelled and unclear name that says nothing about which panel it holds. The button locals in the language setup use a clumsy `uIBTN...` prefix. I want these locals renamed so each one clearly says what it holds: the rank panel, the shop panel, or the rank, thumbs-up and share buttons. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the language setup in `UIMainMenu` repeats one pattern for the rank, thumbs-up and share entries. It finds the `UISprite` under the menu list, sets its colour to black, looks up the sprite name through `LanguageManager` using the `SpriteLanguageControll` key, then takes the `UIButton` on the same transform and copies that sprite name into `normalSprite` and `pressedSprite`. The button locals are called `uIBTNRank`, `uIBTNThumbup` and `uIBTNShare`. The odd casing and prefix make them hard to read next to the clear `spriteRankBtn`-style names just above them. Later, `OnClickRank` and `OpenShopScene` each load a UI prefab through `AssetManager.LoadUI` and store it in a local called `panle_fangban`. The rank panel goes under `this.transform` and the shop panel under `this.transform.parent`. Both get their local position and scale reset.

Nothing is broken. The problem is that the names are misleading. `panle_fangban` looks like a misspelling of "panel" plus a word whose meaning is unclear. Because the same name is used for two different panels, a reader cannot tell from the variable which prefab is in hand. That matters more here because the two methods differ in an important way: one parents to the menu, the other to the menu's parent. Clear names like `rankPanel` and `shopPanel` make that difference easier to spot. For the buttons, `btnRank`, `btnThumbup` and `btnShare` match the `spriteXxxBtn` naming nearby and remove the awkward prefix.

I'm keeping this to a pure rename of locals and not pulling the repeated sprite-and-button block into a helper, even though the code clearly invites it. The task is readability, and a refactor would change structure that a reviewer then has to check line by line. Renaming alone is easy to confirm as behaviour-preserving. A helper can come later as its own change if anyone wants it.

Edge cases are minimal because these are all method-local variables. Their scope ends with the method, so no other file or method can refer to them. I do need to check that no new name clashes with another local or field in the same scope. `languageKey` is reused across the blocks, and the new button names must not shadow anything. Each `panle_fangban` lives in a separate method, so giving them different names causes no conflict. I'll leave the comments about parenting and resetting the transform as they are, since they still describe the code correctly. The `//UI Root` trailing comment stays too.

Nothing else should need to change. Serialized fields and public members are untouched, so scenes and prefabs referencing `UIMainMenu` are unaffected. The string arguments passed to `LoadUI` and to `FindChild` stay exactly the same, so asset lookups and hierarchy paths work as before. Still, I'll do a quick search in the project for `panle_fangban` and the `uIBTN` prefix to see whether the same naming was copied into other scripts. Those would be candidates for a matching cleanup, but that is separate from this file.

For verification, this script probably has no automated tests, so the check is mostly that it compiles and behaves the same in the editor. Opening the main menu should still show the rank, thumbs-up and share buttons with the localized sprites in both normal and pressed states. Clicking rank should still open the rank panel centred at normal scale under the menu. Opening the shop should still place it as a sibling of the menu under the same parent.